The connector still calls its HTTP helper under the old BriteVex name when it logs in through "authorizations-external" and when it fetches settings through "GetSettingFenreto". The helper should carry the CONTPAQi name, so that the code matches the product it talks to and the name does not mislead readers.

Right now the token request posts postDataString to "authorizations-external" through Genericos.API_BriteVex. An empty response there means the API could not be reached, and the exception goes up to the static constructor's handler. The settings call then uses the bearer from respuestaLogin.TokenBearer to GET "GetSettingFenreto" through the same helper, and the result is deserialized into Setting[]. The behaviour is fine. The only problem is the helper's name. I am renaming the method on Genericos to API_CONTPAQi and updating both calls here.

I am doing a real rename rather than adding a wrapper that forwards to the old name. A wrapper would leave two names for one thing, and the stale one would live on. The arguments stay exactly as they are: oParametros, the endpoint, false, the verb, bitacora and the body. Genericos has to change, and I still need to search the project for any other API_BriteVex callers, since a missed one breaks the build. The build itself is the main check. A test on the login flow should confirm that both requests still reach their endpoints with the same payload and bearer.